The gameplay manager no longer lines up with the names now used for the dialogs' "no choice yet" state (more-moves, game-over and game-win dialogs) or for the plain flower kind. The wait loops and the flower-to-target check need to match those names, so each dialog still blocks until the player picks something and cleared plain flowers still count toward level goals. Nothing about how the game plays should change.

Today GamePlayManager runs three coroutines that poll a dialog's RESULT every frame with yield return null. They keep waiting while the more-moves dialog reports DialogResult.None and while the game-over and game-win dialogs report DialogResultType.None. Separately, when deleted flowers are processed, only those whose flowerKind is normal, score, coin or fairy get a LevelTargetElement from targetPanel. The dialogs' pending state and the plain flower kind now probably go by other names: Waiting for the more-moves dialog, Wait for the other two, and general for the plain flower. So I only rename these references, keep the same comparisons and keep the same set of four flower kinds.

A rename is the whole job. I am not adding a separate "shown" flag or reworking the loops into callbacks, because the polling pattern itself is fine. The comment above the more-moves loop still says the dialog resets RESULT to None when shown, so it needs rewording. I also need to check that each dialog sets RESULT to the new pending value when it opens. If one does not, its loop falls through at once on a stale result. A test should open each dialog, confirm the coroutine stays in its loop until a button sets RESULT, and confirm it then goes on. It should also clear plain flowers and check that they still hit their goal in the target panel.